Code across the API reaches services through explicit casts of the API environment to IServiceResolver, and through other redundant interface casts. These casts clutter call sites and throw at runtime if an environment lacks the interface. Callers should resolve services straight from the environment, without casts.

In RemoteLoggingService, both UpdateCommServiceRemoteLoggingConfigurationAsync and ReplaceWhCommLogger get the MonitoringClient by casting _apiEnvironment to IServiceResolver and then calling ResolveService. The same pattern repeats in other places: the permissions validator, the start-up hosted service, the firmware and webhook background tasks, and the controllers. Comments there even note that the cast is needed, or that it throws if the environment does not implement the interface. The cleaner shape is for IApiEnvironment itself to expose ResolveService, probably by inheriting IServiceResolver. Then every call site resolves directly, and the compiler checks what the cast only checked at runtime.

So the interface has to change first, and I need to confirm the implementations and any mocks still compile. While I am at it, I will drop the similar casts to IMandantFilteredDataManager and ICommonQueryParameters where the static type already satisfies them. The comments that explain the cast become stale and should go. The change should not alter behaviour. Tests should show that MonitoringClient still resolves and that remote logging configuration behaves as before.